In the product type cache, the local that holds the result of checking whether any stored entry has TypeNumbers is just called `flag`. The name says nothing about what it means, so the reset condition is hard to read. It should carry a name that says what it holds, with no change in behaviour.

Right now the cache method reads the stored list via `this.Get()` and sets `flag` to the null-propagated result of `Any(x => x.TypeNumbers != null)`. The value is null when nothing is stored, true if any entry has TypeNumbers, and false otherwise. The list is reset only when `flag` has a value, that value is false, and the list holds more than 100 entries. The reset nulls the local list and clears `_cacheRefresh`. The comment above the condition already explains this, but a reader still has to map `flag` to its meaning.

I am renaming it to `hasAnyTypeNumbers` and updating the comment to use the new name. The condition and its HasValue / GetValueOrDefault checks stay exactly as they are, including the count threshold and the null case when nothing is stored. This is the same clean-up of misleading names being done elsewhere, such as `sw` becoming `startTime` and `SetItemPropertiesAsync` becoming `SetItemProperties`. Since behaviour does not change, the existing tests should still pass. If a test is added, it should pin down that a list of more than 100 entries with no TypeNumbers is reset, and that a list with any TypeNumbers is kept.